The COM wrapper classes in the torneTec.MC3ServerLib namespace can't be extended from a second source file. Examples are MCDbCurveCharacteristicClass, MCDbLocationClass, the project, location and characteristic classes, MCLogicalLinkClass and MCSystemClass. Each is declared as a single closed class. Anyone who wants to add helpers, extra interface members or convenience logic has to edit the large interop declaration files directly, and those edits get mixed in with the extern, DispId and Guid plumbing. We want every one of these wrapper classes to accept companion declarations in separate files. Their COM identity, interfaces and existing members should stay exactly as they are.

Right now each coclass wrapper, such as MCDbCurveCharacteristicClass and MCDbLocationClass, is a plain public class. It carries ComImport, a Guid, ClassInterface(None) and a list of ASAM.MC3 interfaces plus, in all but MCSystemClass, torneTec.MC3SERVERMBVLib.IMCObjectInternal. Most members are virtual extern with MethodImplOptions.InternalCall. A class can only be spread across files if every declaration carries the partial modifier, so any extension code has to live inside these same files today.

The least invasive fix is to add the partial keyword to each class declaration and leave everything else alone. The attributes, the Guid values, the order of the implemented interfaces and the DispId annotations all stay as they are. Adding partial to a class with a single declaration doesn't change the emitted type, so COM activation and late-bound dispatch keep working. I considered subclassing or wrapper types instead. That doesn't work well, because ComImport classes have restrictions on what a derived or companion type can do, and a wrapper would duplicate the large interface surface. Partial keeps all the members on the same type.

The change has to be applied consistently across every coclass wrapper in the namespace, not only the two in this file. That covers the map, scalar, axis-points and generic characteristic classes, the logical link, project, project configuration and description classes, the locations collection, the system class and the scalar collector description. A companion file must not redeclare attributes like Guid, and it must not introduce conflicting base types. A test should check that each wrapper type still reports the same Guid and interface list via reflection. It should also confirm that a trivial companion partial declaration compiles against at least one of these classes.